In the QuareLia.Rio protection object, the mutual-coupling settings are exposed as MCFMode, KM_MAG, KM_ANGLE, ZM_R, ZM_X, Z0MZ1_Magnitude and Z0MZ1_Angle. Today these are detached from the underlying MCF, KM, ZM and Z0M/Z1 parameter blocks. Setting them does not change what gets saved. Reading them does not reflect what was loaded. Users who configure mutual coupling through these properties silently lose their settings. These properties should read and write the corresponding parameter values directly, so that the property API and the persisted parameter data always agree.

Right now each of these seven properties is a plain auto-property with its own backing field. The doc comment says so plainly: setting them leaves the MCF, KM, ZM and Z0M/Z1 blocks, and what they load and save, unchanged. The parameter objects themselves, MCFModeParameter, KM_MagnitudeParameter, KM_AngleParameter, ZM_RParameter, ZM_XParameter, Z0MZ1_MagnitudeParameter and Z0MZ1_AngleParameter, evidently exist elsewhere in the class and carry the real state. So there are two sources of truth, and only the parameter side round-trips through load and save.

I'll turn each property into a view over its parameter. The numeric ones read and write Data.ValueContent.Value. For MCFMode, the parameter's Data is an enumeration, so I cast it to _Enumeration and convert its int Value to and from MutalCurrnetFactorMode. I'm choosing this over copying values back and forth at save and load time. A sync step would still let the two drift between calls, and every new load or save path would have to remember it. A pure view can't drift. I also update the summary so it says these are views and that setting them changes what is loaded and saved.

Some things need care. The getters now dereference the parameter objects, so those must be constructed before any property access. That includes any object initializers or constructor code that set these properties early; I still need to check where the parameters are created. The enum cast assumes the stored integer matches a defined MutalCurrnetFactorMode member. Whether anything validates that is worth a look. Tests should set each property and confirm the matching parameter value changes, set the parameter and confirm the property reflects it, and check that a save followed by a load preserves all seven values, including each MCFMode member.